The connector built by the tag indexer never logs under the "TagIndexer" flag. It is handed the cookie before that flag is registered, so the first instance gets zero and later ones get a stale value. The connector should log under the registered flag from the start.

Right now the HistorianTagIndexer constructor builds the MDSConnector first and registers the "TagIndexer" custom flag afterwards. On the first construction the static loggerCookie is still the default zero when it reaches the connector, and every later instance receives whatever the previous constructor stored. The connector's own constructor ignores the argument anyway, since its comment says logging uses its static field. So the value is both wrong and unused. The fix is to register the flag first and then pass the fresh cookie to the connector. On the connector side, the constructor should write the argument into its static loggerCookie before it connects.

Storing the cookie before the connection attempt matters because connection failures are not thrown there, and any logging during setup should already carry the right flag. I still need to check whether calling LogRegisterCustomFlag again for every new instance returns the same cookie or a new one. Either way the static fields are overwritten on each construction, which is how the indexer's field already behaves. A test should build one indexer and assert that the connector's cookie equals the value returned by registration, not zero.